Exporting scanned reports to Excel is unreliable. On machines whose short date format uses slashes, the generated file name is not a valid Windows file name, so the export fails. If not every page finishes loading, no file is written, yet the user still sees "Data exported succesfully" and the app tries to open a file that doesn't exist. Failures other than cancellation are not reported to the user. A second export after the list reloads also reuses the earlier validation results. Exports should produce valid file names on any culture, report success only when a file was written, show errors, and validate the current data.

The export routine builds its timestamp from DateTime.Now.ToShortDateString() plus hyphen-separated hour, minute and second. The comment there already explains that colons are avoided for Windows, but the date part is left to the culture. A format like "12/3/2024" puts path separators into the name, so the file stream fails. After RefreshAsync, only the validation and the workbook write are guarded by IsAllPagesLoaded. The success alert and Process.Start(filePath) run either way, so a partial load claims success and then tries to start a file that was never created. The calling method's try block probably wraps this export. It only catches OperationCanceledException, so any other exception escapes past the finally block with no message to the user.

For the file name, I split the short date string on Path.GetInvalidFileNameChars() and join the pieces with "-". That handles every culture's separator without hard-coding a date format, and dates that are already valid stay as they are. I move the alert and Process.Start inside the IsAllPagesLoaded branch, after the stream is written. In the caller I add a general catch that shows ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. Cancellation is still ignored silently, and RemoveIsBusy still runs in finally.

ValidateReport runs only once per instance, probably gated by _isValidated. After RefreshAsync reloads the list, those results are stale. I clear _isValidated right after the refresh so each export validates what was just loaded, and I update the summary comment to match.

Tests should check four things. A culture with slashes in its short date must give a name with no invalid characters. A partial load must give no success alert and no Process.Start. A second export after a reload must validate again. An unexpected exception must show an error alert and still clear the busy state.